The slider bar in the scene is never exercised: nothing checks that moving its handle scrolls the content it controls. It is wanted that a slider moved to a point carries the "Content" object there within a few frames, and that this stays covered by the scene test.

The scene test already loads the level and checks several objects: the heading's dirNum, the printed log, the disabled editor-only component, and the Jumper's animator after running 30 frames. The SliderBar on "Slider" is never driven, so a break in how it moves "Content" would go unnoticed. Its behaviour probably needs a look as well, because the content may not follow the handle correctly when moveTo is called from code rather than from input.

I plan to call moveTo(new Vector2(30, 0)) on the slider before the existing "frames 30" step. That lets the same frames drive both the slider and the jumper, so no separate stepping is needed. After those frames, Content's x position should land between 29 and 30 inclusive. I use a range rather than exact equality because the movement is probably eased and may still be a little short of the target. The final check that Engine.Errors stays empty still catches any exception the slider raises.